The client has two races in sending. First, while one message is being retried in the background, a second message queued for sending sometimes never goes out. The test helper only worked around this by pushing queries off the synchronization context. Second, a query sometimes hangs forever when the reply comes back before the send call returns, or when the connection drops while it waits. Wanted outcome: every queued message is sent, and awaiting a reply always completes, with the reply or with a failure on disconnect.

Right now sendWorker sets _isSending to true on entry and false on exit, and no lock guards either write. Two workers can run together. Worse, a message queued just before the running worker clears the flag is seen as "already being handled" and then dropped. That is exactly the case where one message sits in the 2-second retry loop and another is added. My fix is to claim the flag under the _autoResendCommandList lock and return if another worker already holds it. On exit I clear it while holding both _autoResendCommandList and _tempCommandDic. If still connected and any entry in either collection has NeedSend, I queue a fresh sendWorker so that late arrivals are not lost. I prefer this to simply removing the flag, because that would let parallel workers send duplicates.

The reply-waiting code in sendSingelMessageAwaitResult, and the same pattern in QueryObject.Query, sends first and subscribes to MessageArrived second. A fast peer can reply in between, and the handler never sees it. I subscribe before sending instead, and unsubscribe if the send fails. I also let the handler finish when a failed result arrives while Connected is false, so a dropped connection ends the wait rather than hanging. Query's handler condition probably needs the same check for disconnect; that still needs a look.

The tests should pin down three things. A message sent with auto-resend while an unmapped object is being retried still reaches the peer. Queries work directly under xunit's context without the Task.Run wrapper. Reconnecting resends the auto-resend message whether or not the peer replied before closing.